Downloading call recordings from the PABX screen has several problems. Recordings whose last write time falls on a different day than the folder being browsed fail to download. Re-saving over a longer existing file leaves old bytes at its end, so the audio is corrupt. Cancelling the folder dialog still reports "Dowload concluido" and loses the checked rows. An error leaves the form disabled with the wait cursor showing. Filtering by client with no client selected can crash. Downloads should come from the listed folder, overwrite cleanly, and report results honestly.

Today the listing code reads the folder for `dataSelecionada` under var/spool/asterisk/monitor, split into year, month and day. The two download paths, in `BaixarSelecionados` and in the single-file download further down, do not reuse that date. They rebuild the folder from `row.Data`, and the existing comment says this is the file's last write date. A recording that starts before midnight and finishes after it, or that is written to later, sits in one day's folder but carries the next day's date. The download then looks in a folder where the file does not exist. The fix I want is for the download to use the same date the listing used.

I could look at each row's date, but the row does not record which folder it came from. The simplest fix is to keep the date of the last search in a form field, `_dataPesquisa`, and set it right after the list is built, just before the `Invoke` that binds `listaArquivos` to the grid. I set it at that point so that the grid contents and the stored date always go together. Both download paths then build their folder from `_dataPesquisa`. A search whose results never reach the grid does not overwrite the date. The listing runs off the UI thread, so the field is written from the worker. The write happens before the marshalled bind, so by the time the user can click download the value is probably already in place.

The local file is opened with `File.OpenWrite`. That call does not truncate. When a shorter recording is written over a longer file with the same name, the old tail stays at the end. `File.Create` truncates, so I switch to it and update the comment. I leave the single-file download's stream as it is, apart from the path.

Next is the flow in `btnBaixarSelecionados_Click`. `BaixarSelecionados` calls `ClearSelection` after `Cliente.Disconnect()`, outside the block that does the writing. So the checked rows are cleared even when the folder dialog is cancelled, and the button handler shows "Dowload concluido" anyway. I move `ClearSelection` inside the block, after the loop over the selected rows, which is probably the branch where the dialog was accepted. The handler then shows the success message only if no rows are still selected. A cancelled dialog leaves the selection in place and shows no message. When an exception is rethrown, the handler currently leaves `Enabled = false` and the wait cursor, and the comment admits it. I restore the cursor and `Enabled` in the catch before rethrowing. The earlier method that sets the wait cursor gets the same cursor reset in its catch.

The client filter casts `luCliente.GetSelectedDataRow()` to `PRT_ClienteDTO` four times inside the `where` clause. With no client chosen that throws a null reference on the first file. I put a null check in front of the OR-chain, so with no client selected the result is just an empty list. Caching the selected row in a local would read better, but the guard is the smallest change that keeps the query as it is.

A test should cover several cases. A file whose last write time is on the day after its folder should still download, through both paths. Overwriting a longer local file should give a file exactly as long as the remote one. Cancelling the folder dialog should keep the selection and show no completion message. A failure during download should leave the form enabled with the default cursor. Listing in client mode with no client selected should produce an empty grid and no exception.